In the block that takes the configuration for a position and hands its data back to the filling, the local variable holding the parsed configuration is called `konfJson`. The value is read with `NorvivexConvert.FromXml<Modellkonfiguration>` from an XML string, so the name wrongly suggests JSON. Anyone reading or debugging this code may look for JSON handling that does not exist. The variable should carry a name that matches what it actually holds: a model configuration read from XML. The behaviour of the download, the data handover and the XML save must not change.

Today, when `konfPosition` is not null, the code parses `konfPosition.konfiguration` with `NorvivexConvert.FromXml<Modellkonfiguration>` and stores the result in `konfJson`. It then downloads the DXF and the three URL files, copies the model ID, fitting direction, price, position text, description and thickness into `m_QuavitecData`, and parses `ug` and `up` with the invariant culture. The only problem is the name. The source is XML and the type is `Modellkonfiguration`, so the "Json" suffix is simply wrong and misleads whoever reads it.

I rename the local to `konfiguration`. That fits the German naming around it and echoes both the type and the source field `konfPosition.konfiguration`. I considered `konfXml`, but that swaps one format tag for another even though the variable holds a deserialized object, not XML text. A plain noun describes it better. Because the variable is local to this `if` block, the rename cannot reach other members or files. Nothing else in the project needs to change, and every use inside the block has to be updated together.

A possible snag: `konfiguration` is also the member name on `konfPosition`. Since that member is always reached through `konfPosition.`, there is no real clash with a local of the same name. Still, I should check that this class has no field or property called `konfiguration` that the local would now shadow. All the existing comments stay as they are and remain accurate. That covers the note that each download throws after showing a message, the note that a direction other than L or R leaves `FittingDirection` unchanged, and the note that a null or malformed `ug`/`up` throws before the output file is written.

This is a pure rename, so behaviour is identical. The order of downloads, the L/R mapping to `DrehRichtTyp.Links` and `Rechts`, the invariant-culture parsing, and `svcClient.Close()` all stay the same. A compile is the main check. If there is a test around this path, it should confirm three things: a sample configuration still fills `ModelID`, `FittingDirection`, `FillingPrice`, `Ug_Value` and `Up_Value` as before; a value like "1.1" for `ug` parses to 1.1 whatever the machine culture; and a direction other than L or R leaves `FittingDirection` untouched.